In the IM panel, a reply from the server is treated as acceptance whenever it carries any AK field, even when that AK reports a failure. The local row then gets updated for requests the server actually rejected. Only a successful AK should count as acceptance.

In three places in the IMPanel code, a request is sent and the reply packet is read back through dpd_back.getJObject(). Each place checks only that jpacketback[JsonDef.JK_AK] is not null before running the try block that changes local state. The comment at the first site states this openly: any AK value counts as acceptance. So an AK carrying an error code passes the check just like a success, and the local row goes out of step with the server. The fix is to require that the AK value, taken as a string, equals "0". I keep the null check in front so a missing key still falls through as before. Comparing via ToString() covers the value arriving as either a number or a string.

The same fix applies at all three sites, and the comment at the first one needs to say that only "0" is accepted. What the failure path does when the check fails still needs a look. A test should feed replies with AK "0", AK non-zero and no AK, and confirm that only the first one changes local state.